The check that the report tab's check boxes and radio buttons enable and disable their groups builds a settings window by hand, shows it modelessly and jumps straight to the fourth tab. No user ever opens settings that way: they open them from the main window's menu, as a modal dialog on the tab that menu item picks. I want this behaviour checked in the dialog the user actually gets. I also want the settings checks to report a wrong value after the dialog has closed, not fail partway through a modal dialog, and to avoid starting the program one extra time.

Right now there are two settings tests. The first starts a fresh main window, sets Settings.Company to "Old Lab", and clicks each menu item in turn under a DialogDriver that gets five identical replies. Each reply records the selected tab index in a list of integers, asserts straight away that txtCompany shows "Old Lab", and cancels. The second test, ReportTabCheckBoxesEnableTheirGroups, starts another fresh main window, creates its own frmSettings, calls Show(), sets tcSettings.SelectedIndex to 3, toggles chbxSweep, chbxFixedSweep, rbListProtocol and rbSingleProtocol, and checks the Enabled state of gbSweepSettings, gbFixedSweepSettings and chbxSweep.

The second test has a weakness. A form built and shown directly runs its load path under different conditions from one the menu opens modally, so anything the menu handler sets up before showing the dialog is skipped. The first test already reaches the report tab the user's way: its fifth reply sees tab index 3. So the enabling checks belong inside that fifth reply.

I'll widen what each reply records. Instead of a list of integers, it becomes a list of strings holding the tab index joined to txtCompany.Text. That removes the assertion from inside the callback. An Assert that throws inside a modal dialog's reply can leave that dialog open or hide where the failure happened. Collecting everything and comparing once after the DialogDriver is disposed gives a single readable mismatch. When the list reaches five entries, the reply is on the report tab. It then runs the same toggles as the old test and appends each observed pair of Enabled flags as "x y" text, which VB's & renders as True/False. The expected sequence becomes the five index-and-company strings followed by "False True", "False False" and "True True", the same truths the old test asserted.

There is one edge to watch. The toggles happen in a dialog that is then cancelled through Cancel_Button. The later part of the test, where Cancel drops a change and OK keeps it over a restart, must not see them. It shouldn't, because cancel is exactly the behaviour that part verifies, but the order matters: the extra entries come only after the fifth tab string, so the count-of-five trigger can't fire early. Since the reply now also exercises the check boxes, the test name no longer needs to claim "open on their tab" specifically. SettingsShowTheStoredValuesAndOKKeepsThemOverARestart says what it asserts without overstating it, and the tab indices are still pinned inside the strings. Folding the two tests together also drops one MainWindow.StartFresh and one hand-made form that needed its own Dispose.

While I'm in this file I'll trim two doc comments. Start's summary mentions answering dialogs in turn, and the ParamArray already says that. Fill's summary can just state the Mono focus reason without the "as a user does" lead-in.

The test should pin down three things. Every menu route opens the settings on the expected tab, in the order 0, 1, 1, 2, 3, with the stored company shown. On the real report tab, unchecking sweep and checking fixed sweep disables the sweep group and enables the fixed-sweep group. Choosing the list protocol disables both the sweep check box and its group, and going back to a single protocol re-enables both.